The level-play tests do not cover swapping in a bench monster or pinch-zooming the camera, and the bench path looks broken. When a sector starts with a second monster on the bench, its HUD avatar should swap it in and out of play. The teleporter's cooldown should refuse a swap until it ends, and the avatar's cooldown fill should show how much of it is left. A two-finger pinch should zoom the camera so that the same screen point lands somewhere else on the ground. The scripted player needs a way to pinch, and both behaviours should be pinned by tests.

Today `MonsterClient` spawns every selected monster and deactivates all but the first one right away, through `monster.SetActive(spawned.Count == 0)`. Only after that does it fire `EVENT_ON_SELECTED_MONSTERS_READY`. The HUD reacts to that event by reading each monster's behaviours, and those lookups only find components on active objects. So a benched monster is probably invisible to the HUD when it builds its avatars and ability buttons, and the bench avatar ends up without what it needs to drive a swap. The fix is to leave all spawned monsters active through the ready notification. Once the event has fired, I deactivate every entry from index 1 onward and skip nulls. The first monster stays in play as before, and the bench leaves play only after the HUD has seen it.

I could instead make the HUD search inactive objects as well. That would mean changing every lookup it does and would likely pick up other disabled objects. Reordering the deactivation keeps the fix in one place, and the comment there says why the order matters.

To test the swap I need assets with a bench monster. I copy the asset folder and add a second roster entry, Twister, that points at its own prefab; that prefab's contents, which the test assumes are Rampage's basic attack only and 800 health, still need checking. In the LevelSelect UIRoot I put `m_benchMonster1` right after the first Rampage template. I also give the Sector_1_1 teleporter two base monster slots. With the default single slot, the preview's team select would probably drop the bench monster before the sector loads.

The test clicks the bench avatar and takes a `show` snapshot at each step. Before any press, the avatar is a button with fill 0.00 and Rampage's ability button is present. After the swap the ability button is gone, because Rampage's shockwave leaves with Rampage, and the fill reads 0.90. A second press during the 10 s cooldown is refused: the ability is still absent and the fill has dropped to 0.60. After waiting out the rest of the cooldown, a third press swaps Rampage back, so the ability returns, and the fill restarts near 0.98. The test should also count the snapshots and assert there is no exception output.

For the pinch, the player script gets a `pinch x y factor` command. It puts two fingers 400 pixels apart, centred on the point, and closes them to `factor` times that distance over five frames. It lifts them on the seventh fed frame and then runs one more frame. Before touching, it raycasts the UI at the centre, as NGUI would, so the hovered object is correct. The existing `Touch` helper gets the same raycast and one extra trailing frame. A tap over the world then probably doesn't keep whatever UI object was hovered before, and the release has a frame to settle. Existing tap and drag tests still need a look to confirm the extra frame doesn't upset their frame counts.

The pinch test closes the fingers from 400 to 40 pixels. At 0.1 per pixel that lowers the camera from 150 to 114. It then taps (633,199). Zoomed in, that point lies on the house, so the log should show the monster dealing 40 damage to `Building_House(Clone)` at (45.0, 0.0, 45.0). Unzoomed, the same point lies on the ground near the soldier, so I assert that nothing is dealt to `Soldier(Clone)`. That separates a working zoom from one that does nothing.